Two overlay problems need fixing. Cropping the overlay to what is visible in the display panel can produce a crop that runs past the overlay's right or bottom edge, or that starts at a negative pan offset, when the view is scrolled near an edge or zoomed out. Clearing the overlay while it is loaded into the display replaces the image buffer underneath the display, which can leave the display pointing at a freed buffer. The crop should stay within the overlay's bounds, and clearing should leave the display correctly showing the new black overlay.

In the crop path, rightColOrWide and rightColOrHigh are currently the panel width and height divided by displayZoom, converted to integers. Nothing checks these against the overlay's own dimensions or the current pan offset. If panX or panY puts the visible window near the right or bottom edge, or the zoom shows more than the overlay contains, the crop extends past the buffer. I clamp panX and panY to zero when they are negative. I then take the smaller of the panel-derived size and overWidth minus panX (or overHeight minus panY). The existing check that refuses crops smaller than 40 x 30 still runs after this. So a clamped crop that becomes too small, including one where the pan is at or past the edge, is refused cleanly instead of reaching the buffers. A test should pin down a pan near the edge, a negative pan, and a zoom below one.

In the clear path, g_milOverlayU8 is freed and reallocated while, if g_FLoaded is set, it is probably still selected on the panel's display. Freeing a buffer that a display is still using is risky, and afterwards the display would not show the new buffer. Before freeing, I disassociate the overlay display image, but only when g_FLoaded is set. After the allocation and clear, I select it again on panDisplay.Handle under the same condition. This reuses the existing DisassociateOverlayDisplayImage and SelectOverlayDisplayImage helpers rather than calling MIL display functions directly, so the display state stays in one place.

I still need to look at whether those helpers tolerate being called when the buffer is M_NULL. A test should clear a loaded overlay and confirm the panel shows black with no MIL error.